When carrying variable earnings and deductions over from the previous month, the current month's rows are read through a filter string glued into the SQL. Those rows should be read with company, month and year passed as query parameters, like the previous-month read beside it.

In TraspasoHdMesAnt, DtVar comes from ClassBaseDatos.TablaConFiltro on Tabla[1], with the WHERE text built by were(false, true) and concatenated into the statement. On the next line, DtAnt already uses Subruti.Consulta with "PerEmpresa=? AND PerMes=? AND PerAño=?" and ClassParametros.ConexionSisconta. The same move to parameters is under way for other reads of the month's rows, such as MovPersonal and HaberesyDescVar. So I switch Dat to a Subruti and give DtVar that same parameterized filter with PerEmpresa, PerMes and PerAño. Writing it directly, mirroring the DtAnt line, keeps the method self-contained.

I still need to check what were(false, true) adds beyond company, month and year, since the second flag differs from the were(false, false) calls elsewhere. Any extra condition would be lost. It is also worth checking whether later code relies on DtVar's TableName or schema, which TablaConFiltro may have set and a fresh DataTable filled by Consulta may not. A test should run the transfer for one company and month and confirm that DtVar holds exactly that period's rows.